Every test class in the suite keeps its own copy of the helper that runs a start command against a writer and, in several, a `screen` helper. These copies differ: some assert success and some don't, and some share one writer while others make a fresh one each call. The suite should have one common helper for these, so all tests run and read commands the same way.

In this class, ServicesTests keeps a private m_output StringWriter, a Run that asserts Commands.Run succeeded, and a Screen that clears the buffer, runs "screen" and returns the text. Other test classes have their own versions. Some return the output and some return void. Some share one writer per instance and others create a new writer per call. A few, probably the shooter tests, don't assert the result at all. The duplication is the problem, and the quiet differences between copies are the risk.

The fix is to move these into the World base class. There they become protected static Run and Screen over one static writer, which is reset in the base setup. A single writer per test, rather than a fresh one per call, matters because an FSM action left running can print after the command returns. Those late prints should land somewhere the test can read them. Each class then drops its own copy.

Some call sites may change behaviour. Run now returns a string, which callers that ignore it don't mind. Callers that didn't assert success will now fail on a failed command, and that needs a look. Tests should confirm that Screen still returns only the latest output after earlier commands.